The sand and rubble objects on the railway level have prices written as positional lists that start with a zero for the first base resource. The track under them shows the price on its own parts, wood on the rails and stone on the sleepers, so any extra entry in the price does not belong there and probably throws off what the track shows or how payment is matched. The sweep and clear jobs should keep the same amounts: 5 wood for sand, 10 wood and 5 stone for rubble. Their prices should name only those resources.

In this level, `OnTrack` builds an object that lies on two track parts and holds them in a given state until its work is done. The sand uses `SPEED_DOWN` and its sweep costs `LevelKit.Res(0, 5)`. The rubble uses `BLOCK` and its clear costs `LevelKit.Res(0, 10, 5)`. These are positional calls, so each price probably also carries an entry for the first base resource with an amount of zero. Since the track shows the price itself, with rails for wood and sleepers for stone, that zero entry has nowhere sensible to go. The intent is only 5 wood, or 10 wood and 5 stone.

I want each price built from the resources it means and nothing else. For the sand that is `LevelKit.Res(LevelKit.Base[1], 5)`. For the rubble it is `LevelKit.Res(LevelKit.Base[1], 10) + LevelKit.Res(LevelKit.Base[2], 5)`. I read `Base[1]` as wood and `Base[2]` as stone, which matches the positional slots the old calls used. I still need to confirm that `Res` has an overload taking a type and an amount, and that `ResourceList` supports `+` to merge two lists. If either is missing, it has to be added to `LevelKit`/`ResourceList`. I would rather not filter zeros inside the positional `Res`, because other buildings, such as the positional `Res(0, 0, 0, 10)` on unload, may rely on the current behaviour. I also won't special-case zeros in the track display, since the wrong data comes from the level. I'll extend the `OnTrack` doc comment so the next person knows the price should name only wood and stone.

The edge case is the order of the merged rubble price. If the track maps entries by type, order doesn't matter. If it maps them by position, wood has to come first, which it does here. The amounts and states stay as they are, so sweeping and clearing cost the same as before.

A test should load the railway level and check that the sand's price lists only wood at 5 and the rubble's lists only wood at 10 and stone at 5, with no zero entries. It should then check that the track parts under them show those amounts. Clearing the rubble should still unblock the branch, and the run should produce no errors.